The BaseSoldier class is hard to read because its local variables and parameters have meaningless names such as component, component2, num, num2, vector, flag, dir2 and localScale2. In sendAlarm the parameters are position1, position2 and FIRE_SOUND_RADIUS. Anyone working on death physics, knockback, item drops or ladder sprite handling has to work out what each value means before making a change. I want these names to say what the values are. Behaviour must stay exactly the same, including physics forces, drop chances, animator parameters, log output and calls into tilemapData.

The class works, but the names in its method bodies give no information. The death path fetches a Rigidbody and a BoxCollider into component and component2. It then turns off the trigger and kinematic flags and turns on gravity, and this appears twice, once in each of two places. The explosion knockback stores the distance to lastBullet in num2 and the direction scaled by one third in vector. Those two values feed AddForce with the 600 and 1300 constants, and vector is also passed to updateSpriteDirection. Elsewhere, num holds the random roll checked against dropChance, flag holds the raycast result in getAttackOrder, and dir2 holds the eight-way index sent to the animator. Readers have to trace each one back to its assignment.

The root cause is plain naming. The logic is not wrong, so the fix is to rename things and touch nothing else. I considered going further, for example pulling the repeated Rigidbody and BoxCollider setup into a helper, or caching the component lookups. The duplication does suggest that. But it would mix a behavioural refactor into what should be a pure readability change, and it would make review harder. I am keeping the edit to identifiers only, so each rename can be checked on its own.

The chosen names describe the role of each value. Those are rigidBody and boxCollider, dropRoll, distance and pushDirection for the explosion vector, and pushDirection again in the two boid push methods, where the vector runs from bullet to soldier. In getAttackOrder flag becomes validTarget, dir2 becomes dirIndex, the ladder vector becomes ladderDir, and localScale2 becomes localScale. That last rename only works if no other localScale is declared in the same scope. That branch sits in an else-if beside whatever earlier branch declares its own scale variable, so the scopes do not collide, but I will confirm the compiler agrees. For sendAlarm I am renaming the parameters to pos, targetPos and radius. I am dropping the constant-style FIRE_SOUND_RADIUS, because it wrongly suggests a fixed value, while callers may pass any radius.

Edge cases are mostly about shadowing and scope. rigidBody appears in two separate methods and pushDirection in several, and each is local to its own block, so there is no clash. None of the new names should hide a field or property inherited from BaseChar, such as a member called distance or rigidBody. If one does, later reads in that method would change meaning, so I need to check the base class. The string in getAttackOrder keeps the same literal prefix, so the log text is identical.

Nothing outside the class should need changes. sendAlarm is internal, and renaming parameters does not affect positional call sites. It would only affect a caller that uses named arguments, such as FIRE_SOUND_RADIUS:, so I should search the project for any call like that before finalising.

Testing is mostly about equivalence. A build confirms there are no scope conflicts. A quick play-through should show corpses still flying from explosions with the same force, sprites still flipping and facing the right way on ladders, drops still following dropChance, and alarms still reaching tilemapData with the same arguments. A regression test, if added, should kill a soldier with an explosive bullet at a known offset and assert the velocity or force applied. That fixes the knockback formula against accidental edits later.